On the dental guide form's procedures grid there are two problems. First, picking a procedure code fills in its table and description but leaves the value empty, while the other 3.01.00 guides take the value from the catalog. Second, the Dente/Região editor is set once for the whole column when the "…" button is clicked, so every row ends up with the teeth list or the regions list, whatever its own Tipo Dente says. Each row should edit Dente/Região with the list that matches its own type, and choosing a procedure should fill in its catalog value.

Right now `CodProcedimentosGridLookUpEdit3_Closed` copies `sCodigoTabela` and `sDescricaoProcedimento` from the chosen procedure into the focused row. It then sets the defaults of quantity 1 and today. `cValorProcedimento` stays blank, so the user has to type a value the catalog already has. The procedure object carries `nValor` as a string, and it uses a dot as the decimal separator. I'll set the cell from it only when it is not null, and swap the dot for a comma, as the other guides probably do. I should check that the cell's column accepts the comma form in the form's culture. A procedure with no value should leave whatever the row already holds.

The Dente/Região problem is structural. `btnDenteRegiao_Click` reads the focused row's `sTipoDenteRegiao` and then assigns `colsBtnDenteRegiao.ColumnEdit` to either `lueRegiao` or `lueDente`. `ColumnEdit` belongs to the whole column. After one click, every row shows and edits with that repository item. That includes rows whose type is the other one and rows with no type at all. It also replaces the "…" button editor for good, so the message asking for a type first can no longer appear. A per-row editor is the right tool for this, so I'll handle the grid view's `CustomRowCellEdit` event. For the `sDenteRegiao` field, it picks `lueDente` when the row's type is "CodDente" and `lueRegiao` when it is "CodRegiao". Any other value, including empty, falls through, and the cell keeps the column's own editor, which is the "…" button.

The click handler then only has to warn when the type is missing. It no longer touches `ColumnEdit`. That keeps the warning working for untyped rows. Typed rows never show the button, because they get a lookup instead. Swapping editors in `ShowingEditor` or in the type column's change event would only fix editing. Display would still be wrong, and `CustomRowCellEdit` covers both display and editing.

I'll hook up the event in the load path, right after `LoadDMsAsync()` and before the guia is bound. That way rows loaded for a search (`IsPesquisa`) render with the correct editor from the start. The existing handler that clears `sDenteRegiao` when the type changes stays as it is, so a stale tooth code is not shown through the region lookup. I should make sure the subscription isn't also made in the designer, or the handler would run twice. That would be harmless, but it is untidy.

A test should check the following. Two rows, one with type CodDente and one with CodRegiao, show the teeth and regions lists at the same time. A row with no type still shows the button and gets the warning when clicked. Changing a row's type switches its editor without affecting other rows. Picking a procedure whose `nValor` is "12.50" fills the value as 12,50, and a procedure with a null value leaves the cell unchanged.